The quick-find lookup method in EvvoLio.Services stores its projected QuickFindResult sequence in a temporary local and then returns it on a separate line. This is needless noise. Return the query result directly so the method reads more simply, with identical behaviour for callers.

Right now the method builds a SQL string that joins products to base.ProductVariant and filters on p.Title or p.Code matching a LIKE pattern. It runs that through repo.ExecuteQuery with the term wrapped as "%{0}%" and projects each row into a QuickFindResult with label, amount and image. The projected sequence is assigned to a local, result, which is used only once, on the very next statement, which returns it. The local adds a line and a name without carrying any meaning, so I want to return the Select expression directly.

This is purely a readability change. The return value is still the same lazy Select over whatever ExecuteQuery yields, so enumeration timing, the label formatting and the casts on amount and image all stay as they are. Nothing else in the method needs to change. Existing tests that check the labels and the matching on term should keep passing without being touched.